Two tests in the Outlook settings test class build the same starting state by hand. They create a configuration with a Sales signature policy "{Display name}, {Job title}", look up the "Test Policy" feature and point its Outlook user at Alice Green in Sales. One test checks the flow diagram and the other checks the rerun output. Because the block is copied, any change to the setup has to be made twice, and the two copies can drift apart without anyone noticing. The setup should be written once and shared. Each test keeps its own configuration name and behaves exactly as it does now.

Right now TestPolicy_ShowsTheFlowDiagramWithTheSignatureApplied and TestPolicy_RunAgainAfterItsOutputWasShown_OutputListsTheLatestRun both start with the same five statements. Each calls OutlookProduct.Configuration with its own name ("melmeto-ostest" or "melmeto-osrerun") and gets the connector. It adds the sales signature policy with "{Display name}, {Job title}" and false. It finds the single feature whose declaration name is "Test Policy", casts that feature's input to TestOutlookUser, and sets its DirectoryEntry to a LocalDirectoryEntry for "CN=Alice Green,OU=Sales,DC=melmeto,DC=test". The two copies differ only in the configuration name. That is plain duplication in setup that is fairly intricate.

After the setup the tests need different things. The first needs the feature, so it can create and execute an implementation. The second needs both the feature and the configuration, because it passes the configuration to new ConsoleHost. So whatever I extract has to hand back both values.

I'll add a private static helper near the bottom of the class. It takes the configuration name, returns the Feature, and passes the configuration back through an out parameter. I could return a tuple or a small holder class instead. But the main result is the feature, the configuration is a secondary output, and an out parameter keeps both call sites one line long without a new type. The first test also declares a configuration it probably doesn't use after setup, so an out it can ignore costs little. I'm leaving the connector out of the helper's outputs because neither test uses it after setup. Adding it now would be speculative.

I'll name the helper after the situation it builds: TestPolicyForAlice. I'll add a one-line summary in the same style as the other documented helpers nearby. The auto-responder tests are getting the same treatment with a SalesAutoResponse helper, so this matches that direction.

Edge cases are few, but they matter. The configuration names have to stay distinct per test, since each test probably depends on its own isolated configuration. That is why the name is a parameter and not fixed. The order of the setup steps must stay the same. The feature lookup only works after AddSalesSignaturePolicy, and the DirectoryEntry has to be set before the first test executes the implementation and before the console selects the node in the second. The Single lookup and the cast stay exactly as they are, so any failure still surfaces the same way, only from inside the helper.

No production code changes here. I'm not adding a new test either, because the two existing tests are the check. They should still pass with their current assertions: the flow diagram shows the signature applied, and the rerun output list equals the signatures of the latest result. Screenshots should still be saved under the same names. If either test starts failing, the extraction has changed the setup order or the configuration naming, and that is what I'd look at first.